The host can only learn the plugin's overall state by polling its state property after each test result. I want it notified through a StateChanged event, with the plugin name and new state, whenever the folded overall state actually changes, so dialogs and logs can react at once.

updatePluginState folds each result into m_state. From notAvailable or success, the incoming state replaces the current one. From warning, only error replaces it. Other states, error included, stay as they are. Callers never hear about the outcome, so they have to poll. The fold is the only place where m_state moves, so I raise the event there, after the branches run. I compare the new m_state with the state the method started with and raise StateChanged(this.name, m_state) only when the two differ. This stops success followed by success, or error followed by more results, from firing again. I also guard against having no subscribers.

The event itself also has to be declared on IPlugin and the plugin class, and the example host can subscribe to show how it is used. A test should pin the exact sequence of changes. Results success, warning, success, ending in error, must give exactly three events: success, warning, error. No duplicates and nothing after error. I also update the summary comment to describe the event.